Our code carries explicit casts that the compiler can already work out for itself. They clutter expressions and trigger redundant-cast warnings. I'd like them removed wherever they add nothing, including where a tunnel piece's sequence model is chosen. Behaviour must stay exactly the same.

Right now the piece is picked with a conditional. When is_pre_material_sequence_present is true it takes regions[region_id].MaterialSequence[sequence_id]. Otherwise it takes regions[region_id], explicitly cast to TDM.SequenceModel. The result goes straight into a variable declared as TDM.SequenceModel. That cast probably dates from when the conditional needed an explicit common type. The region element most likely converts implicitly to SequenceModel, probably as a derived type. Given that, and the declared target type, the compiler can type the expression without help. It is the same kind of noise as the interface cast in the Equals overrides and the IEnumerable casts on the point lists, which are being dropped alongside.

I'll simply drop the cast. I won't move it to the other branch or expand the line into an if/else, since either would only trade one piece of noise for another. An upcast is a reference conversion, so the object assigned to piece is the same one as before. The depth line beside it stays as it is. If the region type did not actually convert implicitly, the build would fail rather than behave differently, so compiling is the first check. A test should then confirm that piece and depth come out identical with the flag both set and unset.